On a glossary term, each dashboard tab gets a checkbox row for assigning or removing that page. These rows should point at the tab data itself rather than the dashboard's tab view-models. Then assignments, and tab updates applied to terms with undo, act on the real tab and term.

Today the ItemGlossaireVM constructor builds one ItemGlossaireOngletVM per entry in constructionDashboardVm.Onglets and passes it the dashboard's tab view-model directly. So each checkbox row is tied to a presentation wrapper, not to the bound tab object. I want the row to hold obj.ObjetBinded instead. That means the ItemGlossaireOngletVM constructor probably needs to accept the model type, and its comparisons and assignment logic need a look so they match on the tab object rather than on the wrapper. I am also making ItemGlossaireVM partial, probably so the per-tab row code can live in its own part.

The tab update command changes alongside this. Its do and undo now reach the term through ItemVM.ObjetBinded before calling MettreAJourOnglet with the new or old value and _changerLeLibelle. The elements it iterates therefore probably become the per-tab row objects and expose the owning term as ItemVM. Any other caller that builds or reads these rows needs checking too. A test should pin down two things: a checkbox row refers to the tab's ObjetBinded, and doing then undoing a tab update restores every affected term.